The parameter of SetDiagnosisColor and ResetDiagnosisColor uses an underscore-prefixed name, which elsewhere in this class marks fields such as _colorCount. That makes the two methods misleading to read. The parameter should read as an ordinary parameter, with behaviour unchanged.

Both overloads take a System.Windows.Media.Color named _diagnosisColor. They return early if _colorCount has no entry for that colour. Otherwise they increment or decrement its count and call the parameterless SetDiagnosisColor. The leading underscore is the convention this class uses for fields, as with _colorCount, so a reader can easily take the argument for a member. I'm renaming the parameter to color in both methods and updating each use, the ContainsKey check and the indexer. This fits the wider cleanup in the project, where short or unclear locals are given descriptive names.

This is a pure rename, so the lookup, the increment and decrement, and the refresh call all stay the same. Callers probably pass the argument by position. Any named-argument call sites still need a look, since they would stop compiling. The existing comment about negative counts stays as it is and remains accurate. No new test is needed beyond confirming the build and that the colour counts behave as before.